In the source list's button row, the ↑ and ↓ arrows move the selected source the wrong way. ↑ pushes it further down the list and ↓ pulls it up. Users expect each arrow to move the source in the direction it points. The saved scene order should follow what the list shows.

The button row under the sources list builds the two arrow buttons with Button("↑", ()=>Reorder(1)) and Button("↓", ()=>Reorder(-1)). The studio test shows the effect. It selects A, the first item, in A, B, C and clicks ↑, and the result is B, A, C. The source went down. Reorder's argument is evidently an index offset, with positive meaning toward the end of the list, and the lambdas pass the opposite sign for each glyph. The fix is to swap the arguments: ↑ calls Reorder(-1) and ↓ calls Reorder(1). I am not touching Reorder itself, because other callers may rely on its sign convention, and that needs a look.

Moving the first item up or the last item down should stay a no-op, and that depends on how Reorder clamps. The button widths and the rest of the row stay unchanged. The test needs its clicks swapped to match. Clicking ↓ on A should give B, A, C, and the saved sources and the native ready flags should follow. Two ↑ clicks should then bring back A, B, C, so the test also exercises the top-edge boundary.